The checksum code for formation sends uses confusing names. In this file, the dictionary of expected checksums calls its CRC member useCrcChecksum, so it reads like a flag and not a value. The comparison routine uses sendChecksum for the value the drone reports back, and a bare flag for overall success. Other classes on the same path use different names again for the same things. We want names that say what each value is, consistent across these classes, so that the pass/fail rule is easy to read. Behaviour must stay exactly the same.

Right now _droneChecksumDic stores a tuple (checksum, useCrcChecksum) for each drone, filled from SendFormationCommand. At check time the code unpacks the drone's report into (sendChecksum, isUseCrcCheckChecksum). A drone passes if it reports CRC use and its value equals useCrcChecksum, or if its value equals the plain checksum. The running result is a local called flag. The logic is fine. The trouble is that "useCrcChecksum" is a ushort-derived value named like a bool. "sendChecksum" is also misleading, because it is what the drone reported, not what we sent. Anyone checking the documented example, where expected (0x10, 0x20) and report (0x20, true) pass, has to untangle this first.

I'll rename the tuple member to crcChecksum in both the field type and the construction. At the call site I'll destructure SendFormationCommand into (droneId, checksum, crcChecksum). The reported value becomes reportedChecksum, and flag becomes isCheckSucceed, which matches the name already used in the other controller's comparison. I'm keeping isUseCrcCheckChecksum because it really is the boolean. It's awkward, but the condition reads correctly with it. I'm renaming, not restructuring, and leaving the condition's shape alone. Merging the two branches or changing the precedence would risk changing which drones pass. This is the one rule the checksum flow depends on.

On the agent side, SendFormationCommand's third tuple element is currently sendCheckCode and should become crcCheckCode. The loop variable devDevCommand there should be devCommand. The other controller's StartCheckCode and its comparison rename strictChecksum to crcCheckCode and checksum to checkCode. Its GetTuple gets checkCode, totalItemCount and crc16CheckCode names, and the mission builder's taskItemCount becomes currentIndex. Tuple element names are not part of the runtime type, so positional deconstruction is unaffected. I should still grep for any code that reads those elements by name.

A test should pin down the existing rule with the documented cases. Expected (0x10, 0x20) with report (0x20, true) passes, and with report (0x20, false) fails. A plain match such as (0x10, false) passes. A drone missing from the report is logged and skipped and does not cause a failure. If every drone that reports matches, OnSendFrmCompleted is called with Completed; otherwise the failure path runs.